In DrawGrid, the variable that holds the number of grid lines drawn in each direction is named aspectRatio, which is misleading. It is really a count of whole gridPixelSize cells across the screen height or width. Rename it so the name says what it holds. This matters because readers may take the loop bound for a ratio, and grid behaviour must stay exactly the same.

In DrawGrid the GL drawing code computes Screen.height/gridPixelSize as an integer. It then loops i from 0 while i is below that value, placing horizontal lines at t = i divided by the same value. It repeats this with Screen.width for the vertical lines. The comment already explains that integer division gives whole cells, so a height of 480 yields 7 lines spaced 1/7 apart. Yet the variable is called aspectRatio, which suggests width over height and has nothing to do with what it holds. I'll rename it to lineCount and keep the single reused local rather than split it into two variables. That keeps the edit minimal and leaves the arithmetic untouched. The float cast before the division stays as it is.

This is a pure rename, so behaviour, including the integer truncation, must not change. A check could draw the grid at a known resolution and confirm the vertex positions match those before the rename. The same naming cleanup is probably being done elsewhere in the project, for example aa, controHidingTimer and GetiPhoneDocumentsPath.